When exporting the active Word document to bytes, the per-call temp folder under the system temp path is only cleaned up if everything succeeds. If adding the hidden scratch document, copying the formatted text, saving or reading the file throws, the `cynonix-…` folder, and possibly a partial doc.docx, stays on disk. Failed exports should leave no temp folder behind, and the scratch document should still always be closed in Word.

Right now the method creates a unique directory, opens a hidden scratch document with Documents.Add(Visible: false), copies doc.Content.FormattedText into it and calls SaveAs with format 12. A finally closes the scratch document with 0. Only afterwards, outside any protection, does it read the bytes and try to delete the directory. So any exception in Add, the copy, SaveAs or File.ReadAllBytes skips the delete. Add even runs before the try, so a failure there skips both the close and the delete. The fix is a second, outer try/finally whose finally deletes the directory. Delete failures are still swallowed, so an exception from the export is never hidden by one from cleanup.

I keep the inner try/finally around the copy and save so the scratch document is closed before the file is read. Read happens inside the outer try so the bytes exist before the folder goes, and I declare b outside the blocks so it can be returned. Add moves inside the outer try: if it throws, there is no scratch document to close, but the folder still gets removed. Tests should check that no `cynonix-` directory remains when SaveAs or the copy throws, that the scratch document is closed in that case, and that on success the returned bytes match the saved file and the folder is gone.